On the mission preparation screen the fuel bar shows empty whenever the tank is not completely full, so a player with 140 fuel in the 175 tank sees nothing. The bar should fill in proportion to fuel over tank size, for both the normal and the double tank.

While the preparation panel is active, the update loop sets the fuel image's fillAmount to GAME.BENZIN_CURRENT divided by 350 when GAME.BENZIN_DOUBLEBAK is 1, and by 175 otherwise. The comment above it promises 0.8 for 140 on the 175 tank and 0.4 on the 350 tank. GAME.BENZIN_CURRENT is probably an int, since the tests assign it plain integers. That makes both divisions integer divisions, so any partial tank truncates to 0 and only a full tank reaches 1.

The smallest fix is to make the divisors float literals, 350f and 175f. That forces float division on both branches. I could cast BENZIN_CURRENT to float instead, but the literal keeps each line short and covers both branches the same way. Both branches need the fix, or the double tank stays broken. The car-condition colour check below already compares against 0.49f and needs no change.

A test should set a part-full tank and check the bar's fillAmount, for example 70 fuel, which should give about 0.4 on the normal tank. With the double tank set, the same 70 fuel should give half of that.